The engine tests that need a second player, such as the map tests and the chat tests, each carry their own private WebSocket client speaking the {id, route, data} protocol. The copies have drifted apart. One matches replies through a blocking queue, the other through per-id completion sources, and neither can see server pushes. The social tests about to arrive need the same thing and also need to wait for pushes. We want one shared way for a test to act as another connected user, so the suites behave the same and new tests don't copy it again.

In the map tests, OtherPlayer owns a WebSocketSharp socket and a BlockingCollection of replies. The handler keeps only messages that carry an id and drops everything else. Send numbers each request, waits up to 5000 ms for the next reply and asserts that its id matches. This works only while replies come back strictly in order and nothing unsolicited arrives. On connect it sends client.connect and auth.login. The chat tests' OtherPlayer does the same job another way, with a ConcurrentDictionary of TaskCompletionSource keyed by id. Two copies of the same client that disagree on matching is the real problem, and the coming social tests need a third copy that also handles pushes.

I'm moving the client into a single RemotePlayer class next to GameFixture. It uses the dictionary approach, because matching on id holds up when replies come out of order. Messages without an id go into a queue, and a WaitPush method runs game frames until a push with the wanted route shows up. The request method is named Request, as in the chat version, and its data argument is optional. The constructor sleeps briefly after Connect, because the socket library's server drops a connection whose first message arrives while it is still opening it. Both suites then reduce their OtherPlayer to a subclass that only does the suite-specific login.

For the map tests, the constructor calls base(port), then Request for client.connect and auth.login, as before. The movement test's calls change from Send to Request. The file no longer needs System.Collections.Concurrent or WebSocketSharp, so those usings go. Replies are now JObject rather than JToken, which the callers here don't mind because they ignore the result. One behaviour difference: Send asserted the reply id inline, while Request now finds the waiter by id and asserts with the route as the message. A reply that never comes still fails after 5000 ms, and a reply for an unknown id is now ignored instead of failing.

To check the change, the existing map test should still load the other player, see it at cell (2,2), follow the movementStarted and movementEnded pushes to (4,2), and open its right-click menu. The chat tests should keep passing with their login assertion. The social tests will exercise WaitPush.